The Entity project no longer builds. In the enum that holds the loan (empréstimo) movement aliases, the member ENTRADA_POR_EMPRESTIMO ends up outside the enum body. I want it back inside so the solution compiles and existing code that uses this name keeps working.

Right now the enum's last alias, EMPRESTIMO_DEVOLUCAO_ENTRADA = ACERTO_EMPRESTIMO_ENTRADA, has no trailing comma, and the closing brace comes straight after it. That leaves ENTRADA_POR_EMPRESTIMO = EMPRESTIMO_ENTRADA stranded between the enum and the next declaration, which is a syntax error. The fix is to add the comma and move the closing brace below ENTRADA_POR_EMPRESTIMO. I am keeping the member rather than deleting it because callers probably refer to it by name. It is a pure alias of EMPRESTIMO_ENTRADA with no Description, so it adds no new underlying value. The enum that follows, whose comment warns that Tipo_Baixa_Estoque stores member positions, is left exactly as it is.

Other enums break the build in their own ways: names declared twice, such as TODOS and Despesa, and aliases such as PIX = Pix or DENEGADA = Denegada whose targets probably do not resolve. These get pruned separately. The Util Enum<T> helper also has a duplicated class header. Its fixed version keeps the first item per ValueInt, so aliases like this one do not produce duplicate combo entries. A test should check that the solution compiles and that ENTRADA_POR_EMPRESTIMO equals EMPRESTIMO_ENTRADA.